The document store code in DocComposer opens its application and audit-log databases with options that the database factory does not honour. The event recorded when a document runs is also built with argument names that do not match the event. As a result, callers appear to choose "recreate" and "validate" behaviour that never happens, and nothing states whether each call only reads or also writes. I want every database open here to say plainly whether it is read-only, and to keep the schema migrated. Each document-run record should carry its user, application, document, template, output, view and executable in the right fields.

Every method in this class opens its context through QWDbContextFactory.CreateApplication, and the document listing also opens one through CreateAuditLog. Each call passes enableRecreateDatabase and validateDatabase. The read paths use enableRecreateDatabase: true: RecordDocumentRun, the document listing, the single-document lookup and the exists check. The rename, delete, save and unpublish paths use false. The factory's real parameters are readOnly and migrate. Its own comment says those other named options change nothing, because every call probes its database and migrates it when the probe fails. So the flags here only look like configuration. A reader could believe the read paths might recreate a database, and that the write paths are protected from that. Neither is true.

The distinction that matters is the one already in the code: some methods only query and some call into saving. I keep the split where it already is. The four read paths open with readOnly: true, and the write paths open with readOnly: false. All of them pass migrate: true, which matches what the factory does anyway, so behaviour on a fresh or outdated file stays the same. I could keep passing the old names and rely on the factory accepting them as no-ops. That would keep the misleading intent in this file, so I use the parameters that actually act.

readOnly has a real effect. For CreateApplication, a non-read-only context gets the DocumentOnSaveChangesInterceptor and a read-only one does not. So I need to be sure no read path saves. RecordDocumentRun only looks up a DocumentId and dispatches an event. The lookup and exists checks only query. In the listing, the audit-log context is also opened read-only, and I still need to check that nothing in that loop writes to either context. If it does, that branch must stay writable.

The second problem is in RecordDocumentRun. DocumentRunDomainEvent is being built with argument names that probably no longer match its constructor. The names I expect to use are actorUserName, applicationPath, sourceDocumentName, sourceTemplatePath, outputDocumentPath and source. The task side already reads DocumentRunEvent.OutputDocumentPath, which fits. One trap is the name source. The method has a local called source, which is appended to the document name as "[Source: …]". The event's source parameter, however, receives FileUtils.GetExecutingProcessFileName(), the executable name. I keep those two separate: the decorated name goes to sourceDocumentName, and the process file name goes to source. The UNC conversions of the application, template and output paths stay as they are. DocumentId still falls back to Guid.Empty when the document is not in the database.

Other code probably calls the same factory methods with the old option names, and some of it is changing at the same time. I should search the solution for enableRecreateDatabase and validateDatabase so no caller keeps implying behaviour that does not exist. I also need to confirm the event's constructor matches these names exactly, since C# named arguments fail at compile time otherwise.

For tests, I want to open a missing or blank database file through a read path and confirm that it is migrated and returns an empty list or false, as before. A rename or save should persist and still go through the save interceptor. A test of RecordDocumentRun should capture the dispatched event and check that the executable name lands in source and the decorated name in sourceDocumentName. It should also check that the output and template paths are not swapped, and that an unknown document gives Guid.Empty.